Reports take their header and signature texts (ministry, school, place of signing, signer, job titles) from two separate sources. A title that the program sets in one source never shows on reports that read the other. The loan-confirmation report should read the same single set of titles as the other reports, so every printout carries the configured headers.

The constructor fills its header labels after setting DataSource. It reads Tieu_de_ten_bo, Tieu_de_ten_truong, Tieu_de_nguoi_ki1, Tieu_de_chuc_danh1 and Tieu_de_chuc_danh2 from ReportModel2. It builds Tieu_de_ngay as Tieu_de_noi_ki joined directly to GetReportDate(), with no separator. Some other reports read Model.ReportModel instead, so titles set through one store do not reach reports that read the other. I am putting one ReportModel module in the TorvoLor namespace and pointing every report at it. I am not forwarding one store to the other, because two stores with a bridge between them can still drift apart.

Every property in the new module takes an optional chucNang argument. This report passes none, so it reads the general title. An unset title comes back as an empty string. The joined date text stays as it is, so the place text still has to carry its own trailing spacing. I still need to check that Tieu_de_nguoi_ki1 and GetReportDate exist in the new module under the same names. Any remaining caller of ReportModel2 or Model.ReportModel must move over too. A test should set the general titles, build the report and compare the label texts. A second test should check that a title set for a specific chucNang does not leak into this report.